Reading `Hash` or `HashString` on `HashStream` before calling `Flush` returns null instead of a digest, and the only thing that finalizes the hash today is `Flush`. That is surprising for a stream wrapper, because `Flush` normally only pushes buffered data. Reading `Hash` or `HashString` at any time should give the digest of everything written so far, whether or not `Flush` was called. `Flush` should stop being the step that ends the hash.

Right now `Write` feeds bytes to `hashAlgorithm.TransformBlock` with a null output buffer, so data is only absorbed. `Flush` calls `TransformFinalBlock` with an empty array. The `Hash` getter returns `hashAlgorithm.Hash!`, and its own comment admits this is null until `Flush` runs. `HashString` has the same problem through `ConvertToString`. So the digest depends on the caller knowing to flush, and a second `Flush` finalizes again in a way nobody intends. I'd rather finalize lazily: the first read of `Hash` or `HashString` calls `TransformFinalBlock` and records that in a private `finalized` flag. Later reads return the cached `hashAlgorithm.Hash` without finalizing again, and `Flush` becomes a no-op with a comment saying why. Having the getters call `Flush` themselves would be the obvious shortcut, but it would keep `Flush` meaning "finalize" and still finalize twice on repeated calls.

`Write` clears the flag, so if bytes arrive after a read, the next read finalizes again. That relies on the algorithm accepting a fresh `TransformBlock` after `TransformFinalBlock`, which .NET hash algorithms probably do by starting a new hash. The digest would then cover only the bytes written after the earlier read, not the whole stream, and that is worth documenting. Callers that flush before reading probably keep working, though the project-wide uses still need a check. Tests should pin down four things: reading `Hash` without `Flush` gives the expected digest; two reads give identical bytes; `HashString` matches `Hash`; and writing after a read produces a digest of just the new bytes.